In the position analyzer, the positions filter feeds the chart. When the user switches from a class that has open positions to a class that has none, the old class's groups stay in the filter and on the chart. The server answers a position query that finds nothing with no position records at all, so nothing ever clears the previous results. Switching to an empty class should leave the filter empty, fire its update, and return no symbol parameters, so the chart never shows stale positions.

The positions filter view model issues a position query through the order service whenever a class type is set. It rebuilds its ItemsSource, which is a "select all" entry plus one group per month, as position callbacks arrive, and raises ItemsSourceUpdate when it does. For a class with a position in Jun3800 that gives two items. The trouble is that a query matching nothing gets no reply at all. No callback arrives, so the items and symbol parameters from the previous class stay in place and the chart keeps drawing them.

The fix has to stop relying on a callback to clear state. When SetClassTypeInfo switches class, the filter should probably drop the old groups and whatever backs GetSymbolParameter, then raise ItemsSourceUpdate right away, without waiting on a reply that may never come. Positions that do arrive later rebuild the groups as usual. I also need to check how the old query's late replies are handled, so that a slow answer for the previous class cannot repopulate the list after the switch.

The test is meant to pin this down. It sets up an options class "IO" with one June symbol, answers the first query with a position, and waits for two items. It then switches to class "HO" and sends no position at all. It expects an update event, an empty ItemsSource, and an empty GetSymbolParameter result. The fakes' PositionQueries list and OnPosition helper carry the first part of this flow.